Two problems show up in the button and result-screen behaviour. With two non-looping texture changers in one scene, they advance each other's frame count, so one stops early or on the wrong frame. Setting the end count equal to the number of frames also throws an error on the last step. The result panels should slide back to wherever they were laid out, not to the origin. The goal is for each changer to run its own frames and stop cleanly on the last one, and for the panels to settle where they were placed.

Today the non-looping branch of textureChangerT reads its current frame with `PlayerPrefs.GetInt("jOnce")+1`. That is one shared key, so every instance in the scene moves the same counter. A second changer running beside the existing `single` one makes both skip frames. The frame is also applied as `frames[jOnce]` with no bound. When `totalFCountEnd` equals `frames.Length`, the final step indexes one past the end and logs an error. The fix in that class is for each instance to keep its own `jOnce` and to clamp the index to the last frame, so the last frame is held for the final step. I will keep the PlayerPrefs write so anything that reads the key still sees a value.

The existing test uses only one changer, so it cannot catch the shared counter. I will add a second changer, "Whole", to the same scene with `PlayInLoop` off, `totalFCountEnd = frames.Length` and a 0.1 speed. I will step 1.5 seconds instead of 1 so it has time to reach the end. The test should pin down four things: the first changer still shows frames[4] and stops, the new one ends on frames[7] (the last frame, so the frame array probably has 8 entries), its `texturechangerEnable` is false, and the engine log has no line starting with "Error".

The result-panel test asserts that rankBoard and blueLine end at `Vector3.zero`. That passes even if the slide is hard-coded to aim at zero. I will give the panels distinct offsets, (0, 50, 0) and (0, -50, 0), inside the load delegate, before the animation starts. Then I will assert that they come back to those offsets. The ResultScreenUIAnimation side probably has to record each panel's starting position when it begins, not aim at zero; I still need to check how it picks the target. The early check that rankBoard starts above 1900 stays as it is.